Several controller actions in the administrator console build the menu navigation model into a local variable whose only use is to be assigned to the view model's MenuNavigationModel property on the next line. This applies to the task servers page, its second task-server view, and the fallbacks page, and the same pattern appears in other controllers. The throwaway locals add noise. The assignments should be written directly, with no change to what any page displays.

In the task servers action, the fallbacks action, and a second task-server action, a MenuNavigationModel is built and stored in a local. For the first two it comes from CreateMenuNavigationModel with "TaskServers" or "Fallbacks". For the second task-server action it is a new object initializer setting TopMenu, ActiveMenu, User, LicenseType, ShowSpacePlanning and ShowModelingActivity. Each local is then copied once onto the view model's MenuNavigationModel property and never used again. The locals add nothing, so I'll assign each value straight to the property and drop the extra blank lines.

In the object-initializer case, the initializer can target viewModel.MenuNavigationModel directly. The cast of ViewData["LicenseType"], the projectPlugins "space planning" check and showActivityTracking are evaluated just as before, only without the intermediate name. Order matters in the first task-server action: the assignment still happens before the checkDalrafenUpgrade branch, and it does not depend on that flag, so behaviour stays the same. In fallbacks, it still comes right after the user is read from ViewData and before the office fallbacks and offices are loaded.

The same cleanup belongs in the coordinator action that uses "Coordinator" and in the data viewer's Index, which calls GetMenuNavigationModel. That way every controller follows one style. This is refactoring only, so no new test is needed. Any existing controller tests that check the returned view model's MenuNavigationModel, such as its ActiveMenu value and user, should pass unchanged.